In the pop effect helpers of the PopEffects class, the Transform returned by Pooly.Spawn is stored in a local named "boo" in all four methods that spawn a pop. The name says nothing about what the variable holds, so anyone reading or extending these helpers has to stop and work it out. Please give that local a short, meaningful name that reflects that it is the spawned transform. Keep it consistent across all four methods. Behaviour must stay exactly the same: the same prefab selection, the same spawn position and rotation, and the same colour applied.

Four static methods in PopEffects follow the same pattern. There are two overloads of the random-prefab pop: one takes a game type index, the other takes a Color directly. There are also two overloads of popEmpty. Each method checks and bumps popCoolTimer by popCoolTime, calls Pooly.Spawn with either a random entry of instance.ar_pre_ef_pop or instance.ar_pre_ef_popEmpty at pos with a zero rotation vector, stores the returned Transform in a local called boo, and then calls GetComponent<ef_pop>().setColor. The colour comes either from GameManager.ar_gameTypeMat[type].color or from the passed Color. Nothing is wrong functionally; the only problem is the name boo, which is unclear and does not describe the value.

I'll rename the local to tr in all four places. That is a common short name for a Transform and matches what Pooly.Spawn returns. A longer name like spawnedPop would also work. But the spawn and colour steps are two lines in each method and the type sits right next to the name in the declaration, so a short name keeps the lines compact without hiding anything. I'm not folding the spawn and the GetComponent call into one chained expression. The task is only about readability of the name, and keeping the local leaves room for later per-instance tweaks.

The variable is method-local in every case, so the rename cannot affect callers or any other file. Nothing outside these methods can reference it. I need to make sure every use of boo inside each method is updated, because a missed one would not compile. The Random.Range arguments, the prefab arrays, the cooldown logic and the colour source all stay as they are. No test is really needed beyond the project compiling and a quick play check that pops still appear with the right colours. If there is an existing test around PopEffects, it should pass unchanged.